Device initialization is fragile in two ways. A device can end up with no register pull list when neither the saved settings nor the encoder supply one. Re-initializing the metadata throws because Model and Family are already present. Initialization should always produce a usable pull list, and calling InitMeta more than once should work.

In the settings setup, RegisterRequestList may be copied from the encoder's descriptors. Otherwise it is left as it came from the configuration, which can mean null or empty. Later polling probably expects entries. I'll add a fallback: when the list is null or empty after the encoder step, fill it from GetAvailablePullTable(). If that also returns null, fall back to an empty list so nothing downstream dereferences null. I need to check that GetAvailablePullTable is overridable per device type and is safe to call at this point in initialization.

InitMeta already uses UpdateDescAttr for Manufacturer but calls DescriptiveAttr.Add for Model and Family. That Add likely throws on a duplicate key when InitMeta runs a second time, for example on reconfiguration. Switching both to UpdateDescAttr makes the calls consistent and repeatable. Tests should cover three things: the fallback fills the list when the configured list is empty, the result is an empty list and not null when no table exists, and InitMeta can be called twice without an exception.